The pipe stream's read and write code works, but its local names are hard to follow. "readed" is misspelled, "realReaded" and "realSize" say little, "bb" says nothing, and the write path has a redundant cast. The same cleanup is wanted across the library, including correcting the misspelled public OffineMode field to OfflineMode. The goal is clearer names with identical behaviour and an identical packet format on the pipe. This code is tricky, with leftover payloads split across calls, and it should be easy to review.

Read works in two stages. It first drains whatever is left of the previous Data packet, using leftRead. It then loops reading packet types until it has filled count bytes. EOF returns early with fewer bytes, possibly zero. Abort sets Aborted. Data reads its size and copies as much as fits, then stores the remainder in leftRead. Error throws a ResponseException carrying the Unicode-decoded message. None of that logic is wrong. The names are: readed, realReaded, realSize and bb hide what each value means. I rename them to total (bytes delivered this call), read (bytes returned by one ReadPayload), size (declared payload length) and message (the error text bytes).

I reuse read in both the leftover block and the Data case. That compiles, because the leftover block and the while loop are sibling scopes, just as realReaded already appeared in both places. I also check that no other local in the same switch block is already called message or size, since all switch sections share one scope.

In Write, the (Int32) cast on count is probably redundant, because count is an int parameter in the usual Stream.Write shape. I confirm that type before dropping the cast. If count were wider, BinaryWriter would pick a different overload and change the 4-byte length on the wire.

The rest of the cleanup is mechanical, but one rename is public: OffineMode becomes OfflineMode. Every reference has to move with it, including the server URL lookup and SetOfflineMode, and callers outside the library probably need a look too. Existing tests should pass unchanged, but they should pin down the behaviour of the read path:
- a 100-byte Data packet read through a 40-byte request, with the remainder arriving on the next calls;
- EOF returning a short count or zero;
- an Error packet surfacing its message text;
- the length prefix written by Write still being 4 bytes.